The test classes for database jobs and file jobs each carry their own copies of the same helpers: one writes files into a fresh folder, the other splits output into lines. The database tests also start the program with their own hand-written process launch just to set a different per-user data folder. Each helper should exist once and be shared, so that running the program has a single path that behaves the same everywhere.

In DbJobsTests, Folder and Lines are private shared copies of the same helpers in FileJobsTests. RunWithUserFolder builds its own ProcessStartInfo for dotnet with gsqlcmd.dll. It sets XDG_DATA_HOME and reads standard output only. Gsql.Run already does this launch, and it also closes standard input and reads standard error asynchronously. So the copy in RunWithUserFolder drifts from it, probably for no reason other than that Run cannot take environment variables. I give Gsql a RunWith that takes an optional dictionary of environment variables. Run becomes RunWith with Nothing, so existing callers keep their behaviour. RunWithUserFolder then returns RunWith(...).Output, and Imports System.Diagnostics is no longer needed there. The alternative is one overload per variable, such as a dataHome parameter, but that would tie the shared helper to one test's need. A dictionary keeps it general.

For the duplicated helpers I move Folder and Lines into a Friend module, TestFiles, next to Gsql. Module members are in scope without qualification, so the calls in both test classes compile unchanged, and I can delete the private copies. File and Path in that file need System.IO, which is worth checking. Both classes must resolve to the module's versions with no name clash left. The existing user-folder tests should still pass. What they pin down is that XDG_DATA_HOME actually reaches the child process and that only Output is compared, so stderr is kept apart from stdout.